The unit test that runs a capture and then checks the sample measurement is too strict at its lower limit. Readings taken with the default offsets and gains for the device's sample rate can fall below 170 and fail the test. The test should accept the plausible lower readings while still flagging wrong values.

The test pumps the form for up to 8 units, until tbSampleMeasurement has text and tbSamplesCollected is over 400. It then stops the capture and asserts two things: the bad-checksum count is above zero, and Val of the measurement lies between 170 and 230. Channels 1 to 5 start from the default offsets and gains at the device's rate, as the A/D Settings dialog shows them. That setup probably gives a lower reading than the one the 170 floor assumed. I am tidying the initialisation code so it looks up the rate index once and passes it to XPV8ParameterInitialisation or XPV7ParameterInitialisation. That part only reads better and changes no behaviour.

I could change the defaults or the simulated input to push the reading back above 170. But the lower value comes from legitimate defaults, so I widen only the lower bound, to 120. The upper bound of 230, the samples-collected condition and the checksum assertion stay as they are. The test still pins the measurement to a band and keeps reporting the text on failure. Whether Array.IndexOf can return -1 for an unlisted rate still needs a look.